Three helpers in GestorInstalacionWireGuard are private: reading the WireGuard version from the registry, resolving the installer, and running it. Other code in the same assembly, and tests, cannot call these steps on their own. They should be reachable within the assembly without becoming public API.

Right now ObtenerVersionWireGuardRegistro, ResolverInstaladorAsync and EjecutarInstalador are private static members of GestorInstalacionWireGuard. They can only be used through the class's own flow. ResolverInstaladorAsync gets the local MSI path from RutaMsiLocal and then checks it with EsMsiValido. EjecutarInstalador takes the installer path, permitirUac, and an optional accionExplicitaUsuario flag. I want other components in the assembly, and probably tests through InternalsVisibleTo, to call each step directly. That could be querying the installed version, or resolving or running the installer with its own UAC choice. I'm choosing internal over public so these don't join the class's public surface. I'm not copying the logic elsewhere because the registry paths and MSI checks should stay in one place. The signatures don't change.

I still need to check whether the test project has InternalsVisibleTo access. I should also check whether any caller of EjecutarInstalador expects UAC to be off by default. permitirUac has no default value, so every caller must pass it explicitly. A test should pin down that ResolverInstaladorAsync returns the local MSI when it is valid. It should also pin down how ObtenerVersionWireGuardRegistro behaves when WireGuard is not installed.